The text generation tests no longer compile. They refer to the item data through a bare `Static` and to weekdays through a bare `Constants`. The project now keeps game resources such as item data under `GameResources` and game data such as constants under `GameData`. Both `GameResources` and `GameData` now have a `Static` class, so the unqualified names in this test file no longer resolve. The tests need to build and run again against the current namespaces without changing what they check. The expected strings for item descriptions and arrival days should stay exactly as they are.

The test file reaches shared state in two places. The debug-mode item test reads `Static.itemData.items`. `ArrivalDayTest` passes `Constants.Weekday.Sunday` and `Constants.Weekday.Monday` to `TextGen.Calendar.ArrivalDay`. In other code I can see `GameResources.Static.itemData` and `GameData.Static.clock` used side by side, and the player code refers to `GameData.Constants.Time`. So there are now two classes named `Static` in different namespaces. A bare `Static` in this file is either ambiguous or simply not found, depending on the usings, and `Constants` probably fails in the same way because it now lives under `GameData`.

I could add `using GameData;` and `using GameResources;` at the top of the file. That would fix `Constants`, but it would make `Static` ambiguous between the two namespaces and the build would still break. The new test files handle this by writing the full path wherever `Static` appears. I will do the same here: `GameResources.Static.itemData.items` for the items, and `GameData.Constants.Weekday` for the weekdays. That keeps it clear which static holder each call reaches. I also won't add a type alias for this, because it would only hide which namespace the code depends on.

The assertions must not change. Today they expect "arrives today" for an offset of 0, "arrives tomorrow" for 1, and "arrives Tuesday" or "arrives Wednesday" for an offset of 2 from Sunday or Monday. They expect "arrives next Tuesday" or "arrives next Wednesday" for an offset of 9, and "seventeen days" for an offset of 17. These still describe how `ArrivalDay` behaves, and only the path to the weekday enum moves. The line asserting "arrives tomorrow" for 1 from Sunday appears twice. I will keep it as it is rather than fold an unrelated cleanup into this fix. The item test depends on the loaded item data and on `Utils.UserData.debugTestModeEnabled`, and neither of those changes.

Once the file compiles, the existing assertions are the check that nothing drifted: same inputs, same text. I should still look through the rest of the file for any other bare `Static` or `Constants` references that would fail the same way, since only these two spots are the ones I've confirmed.